When the item list of the table's container changes while the table is already being rebuilt, the view defers the notification and then rebuilds itself a second time by calling its own change handler again once the progress dialog closes. Change notifications that keep arriving can chain rebuild after rebuild and nest handler calls. Each change should lead to a single, straight-through rebuild, without this re-entrant catch-up.

Right now `m_Handle_MSItemsChanged`, for a matching `m_nContainerID`, first checks whether `m_objBuildTable` exists and is `Visible`. If so, it sets `m_bBuildTableAgain` and returns. Otherwise it clears the grid, starts the `BGWorkerClass` with `WorkerProcess_BuildTable` and blocks in `ShowDialog`. Afterwards, if the flag was set meanwhile, it resets it and calls itself with the same sender and args before the grid is ever bound. This exists only because, as the comment says, the progress dialog passes events on during the build. So notifications that land in that window cost one full extra rebuild, however many arrive, nested one stack frame deeper, and the intermediate `m_objTempTable` is thrown away unbound.

I want to drop the flag, the early return and the recursive call entirely rather than, say, turn the recursion into a loop. A loop would still rebuild repeatedly. The real fix is that notifications should not reach this handler mid-build. That has to be guaranteed outside this file, probably in the progress dialog or wherever these events are raised, and I still need to check that. A test should fire a container change while a build is in progress and confirm that exactly one build runs per notification. It should also confirm that the grid ends up bound to the final `m_objTempTable`.